The device editor does not show the validity period of a device's server certificate. Operators cannot see when a device's certificate becomes valid or when it expires, so they find out too late that it needs renewing. The editor should display the certificate's validity start and end dates for the device.

The device editor data model has bindable properties that raise OnPropertyChanged with the property name, such as PassBox. Nothing in it holds a certificate's validity window, so the view has nothing to bind to. I am adding two DateTime properties, ExpiredDateStart and ExpiredDateEnd, to match the existing pattern. Each has a backing field, and its setter assigns the value and raises OnPropertyChanged with the same name, so the bindings refresh. I am keeping them as two plain DateTime values rather than one formatted string, so the view decides how to format them and can probably flag dates near expiry.

Until a device's certificate is loaded, both values default to DateTime.MinValue. The view should probably treat that as "unknown" instead of showing the year 1. Other files still need work: the code that reads the device's certificate must fill these properties, and the editor view needs controls bound to them. A test should check that each setter stores the value and raises a change notification with the exact property name.